The settings screen always highlights "Sound On" when it opens, even when sound was already muted earlier in the session. The highlight should match the actual current volume, so that players are not told sound is on when it is off.

Today, the initialisation in SettingsController always paints SoundOnImage in the highlight colour (231, 3, 93 on a 0–255 scale, divided by 255 for Color) and paints SoundOFFImage black. It then calls CheckControls. AudioListener.volume is global and survives scene loads. If the player mutes and later comes back to this screen, the old mute is still in effect, yet the On button looks selected. The cause is that the highlight is hardcoded rather than derived from state.

The least disruptive fix is to pick each image's colour from AudioListener.volume at that point. Anything above 0 counts as on. Exactly 0 highlights Off. I read the listener directly rather than adding a saved preference, because the listener is what actually controls the sound. I still need to check that the mute toggle sets the volume to exactly 0, so the threshold agrees with it. A test should open the screen with volume 0 and with volume 1, and check which image carries the highlight in each case.